The `AddBindmode` overloads on `KODataBind` take a third parameter called `deferred`, but that flag does not mean deferral. It controls whether the value is treated as the UI value. Callers who read the signature, or pass the flag by name, are misled. The parameter should carry a name that matches its meaning, with the default kept the same.

Both `AddBindmode` overloads take a bool, defaulting to true. The expression-based generic one resolves the path through `KOHelpers.NameOf` and forwards the bool to the string overload. The string overload fetches or creates the `KOBindmode` item and passes the bool to `kobindmode.Add`. The name `deferred` does not describe what that flag does downstream. I will rename it to `valueAsUI` in both overloads and keep the default of true, so positional callers behave exactly as before. The flag probably also gets renamed on `KOBindmode.Add`, and I need to check that so the chain reads consistently.

This is a C# parameter rename, so any caller using the named argument `deferred:` will stop compiling. I have to search the project for such calls and update them to `valueAsUI:`. Positional callers are unaffected. A test should confirm that calling `AddBindmode` with the flag false, positionally and by the new name, reaches the `KOBindmode` item unchanged. It should also confirm that omitting the flag still yields true.